The players page shows stale or wrong numbers in several ways. The week-over-week retention progress is not found when the matching week is the second-to-last entry. The "this week" reference freezes at app start, so a page left open across a week boundary compares against the old week. Average bet values appear in server currency while other amounts use the chosen currency. Statistics can render before they have loaded. Closing a modal after the page has been left and revisited reloads data repeatedly. The page should show current, correctly converted figures and stop reacting once it is gone.

The retention progress is computed by a loop over BendStats_Retention_Week that looks for the week starting 14 days before ThisWeek and pairs it with entry i + 1. The bound is Count() - 2, so the loop never reaches the second-to-last index, even though i + 1 would still be valid there. If the matched week is that entry, which is the usual case when the list ends at last week, previousWeekProgress stays at its default. The right bound is Count() - 1. It keeps i + 1 inside the list and covers every adjacent pair. The existing caveat stays true: a missing week row shifts the pairing. I'll fix the comment so it says "one short". The dashboard, casinos and bookkeeping pages have the same off-by-one loops and get the same fix.

ThisWeek, PreviousWeek and LastWeek are static fields with initializers. They are computed once, when the type is first used, and then kept for the life of the process. In a long-running server app this is wrong as soon as the week changes. Refreshing per page instance would still leave a live page stale, so I'll turn them into expression-bodied static properties that read DateTime.Now each time. The cost is a few calendar calls per read, which is negligible. One quirk is that ThisWeek and PreviousWeek are separate reads and could straddle midnight at a week boundary. That window is tiny and I accept it. The other pages declare the same fields and get the same change so they all agree.

In the retention chart, Netto data is converted with CurrencyCalculator.RecalculateCurrencyCZK, but AvgBet data is added as it comes. An average bet is an amount of money, so it should be converted the same way. Its WeekRetentionRatio is a percentage and stays unconverted. I'll reword the Netto comment so it says that among the ratios only Netto is converted, which stays true now that the AvgBet data values are converted too.

OnInitializedAsync subscribes an anonymous async lambda to ModalService.OnClose, and nothing ever unsubscribes it. ModalService probably outlives the page, so each visit adds another handler. Closing a modal then runs RefreshDataBase on every instance ever created, including disposed ones that still call StateHasChanged. I'll move the handler into a named method so it can be removed, and make the page IDisposable with a Dispose that unsubscribes. The handler stays async void, as the lambda effectively was, because the event needs a void delegate. Exceptions from it still go unobserved, and that is no worse than before. If the page's markup already declares IDisposable or defines Dispose, that needs a look to avoid a clash. The other pages follow the same pattern.

RefreshDataBase starts the statistics fetch with Task.Run and adds it to allTasks, then fires the render without waiting. The render can run while BendStats_Statistics is still old or empty, and nothing forces a later render once the data arrives. Awaiting Task.WhenAll(allTasks) before InvokeAsync(StateHasChanged) fixes the ordering and keeps the list, so more fetches can join it later. ConfigureAwait(false) is fine here because the render goes through InvokeAsync. The render itself stays fire-and-forget through SafeFireAndForget.

A test should check four things. With a week list whose match to ThisWeek minus 14 days sits at the second-to-last index, the progress is filled from the last entry. After the page is disposed, a modal close no longer triggers a refresh, and repeated initializations don't stack handlers. AvgBet data passes through the currency conversion while its ratio does not. RefreshDataBase completes only after the statistics property has been assigned.